The app's clocks misbehave. On the exam timer, tapping play a second time before the first tick starts another countdown alongside the first, so the display runs down about twice as fast. The clock on the recording modal probably keeps running after the modal closes. In the listening comprehension, moving the position slider during playback should resume playback from the chosen point and be recorded in the protocol like any other resume. Timers must be accurate and must not pile up, because the exam's timing and protocol depend on them.

Today the timer test only taps play and waits for "[1] Label: 00:59", then expects the protocol to read Start, Stop, Start, Stop. Nothing covers pressing play twice. From the symptom, each start probably registers a fresh periodic callback and never retires the earlier one, so two callbacks each take a second off the same remaining time. The recording modal's clock is probably the same kind of callback, and nothing stops it when the modal closes, so it goes on ticking.

The behaviour I want is that a second play restarts the countdown. Ignoring the second tap would also stop the double speed, but a restart fits better: the user asked to start, and logging a second Start keeps the protocol honest. That makes the timer protocol Start, Start, Stop, Start, Stop, and the "Timer with duration 60s stopped at time 0s." message moves from index 3 to index 4. To get there, each owner should keep hold of the one timer it is running and cancel it before starting another, on stop, and when its page or modal goes away. A stale callback that fires once after cancellation must not change the display.

For the listening comprehension, a slider move during playback should seek the player and resume from the new position. It should be logged as a Continue, with the speaker printing "listening comprehension playing from 3.0 s of 8.0 s" for a slide to 3000. The expected protocol becomes Start, Start, Continue, Pause, Continue, Stop. protocol[1] stays "Play 1", and stopping still prints playback from 0.0 s of 8.0 s with "2 of 3 plays left". I still need to check how the slider's value reaches the view model, and make sure a programmatic position update does not itself count as a seek and flood the protocol.

For the timer test, I read the seconds left from the label right after the second tap, wait 4 seconds, and assert that the drop is between 1 and 5. A double-speed countdown would lose about 8 seconds and fail, while a wide range allows for scheduling jitter. I also assert that the screen still says "The timer is running." A small helper can parse the mm:ss label into seconds.

For the leak, the recording test takes FormsPlatform.TimerCount before opening the add dialog. After "answer OK" it asserts that the count is back within 0 and that baseline, which proves the modal's clock ends with the modal. That needs the host to count live timers, so the DeviceHost side has to expose that count and the test file needs its using.